The people-mode upload test never covers a contact with an empty email address. Outlook gives such a contact no address value, so it should be counted among the folder's contacts but not sent. Without a test, a regression that uploads or miscounts these contacts would go unnoticed.

The test `PeopleModeInsertsThenSendsOnlyTheChangedContact` builds its fixture from two contacts, Ann and Bob, and both have addresses. That means it shows that "Found 2 Contacts in '//Personal Folders/Contacts'" is reported and both are inserted. It never checks the difference between contacts in the folder and contacts that actually carry an email. I add a third contact, C3 "Cy", whose address is empty, with a comment saying Outlook gives it no value, so Cy is not sent.

The test should pin down four things. The folder count rises to 3. A separate "Found 2 Contacts with Email Addresses" line is reported. The insert summary stays "Inserted: 2, Updated: 0, Ignored: 0". The last point shows Cy is skipped before upload rather than counted as ignored. The service's Contacts still hold only Ann and Bob, in that order. The exact status wording probably needs a check against the sync code before I rely on it.